The WinForms control wrappers (button, label, list box, tree, group box and others) derive from a base class named w4Z, and their metaclasses report the type R4T.MetaClass. These names say nothing about their role. Each wrapper should name its real control base and native metaclass type, so the class hierarchy can be read and maintained.

Right now PvlButtonWinForms inherits from w4Z, overrides GetMetaClass with return type R4T.MetaClass, and nests a MetaClass that derives from w4Z.MetaClass. I find the same pattern in the label, icon button, modal button, list box, tree, group box and preview panel wrappers. The meaning of those names is unclear. From their use, w4Z is probably the shared WinForms control base, since every wrapper casts nativeObject and calls base(_context). R4T is probably the root native metaclass. I plan to refer to them as PvlControlWinForms and PvlNativeWinForms.MetaClass.

This is only a rename. A per-file alias would leave the underlying declarations just as opaque, so I am not using one. Each override's return type has to match the base declaration exactly or it won't compile, so the base classes and every subclass, including ones in other files, must change together. After that I still need to look for any remaining references to the old names. The test is simply that the build succeeds and each MetaClass.Instance still creates the same control.